The static Render helpers (the layered render and renderLineCutout) sample slice grey values with their own private code. That code transforms a view position through the slice's matrix, checks page bounds, and applies the named intensity interpolation. The server keeps its own logic for the same job, so the two can drift apart, and a rendered image might not match what the server reports for the same slice and point. Rendering should take grey values from the same path the server uses, with one definition in one place.

Today Render has a private greyOf that builds a Func<int,int,int> for a slice. It looks up the page, gets an interpolator from PixelInterp.pixelInterpNamed using the slice's intensity and the page's greyUpperBound, and builds a matrix with ImageSliceTransform.matrix. For each view coordinate it transforms with Vector2.Transform and returns -1 when page.isOob is true, otherwise the interpolated grey. The layered render and renderLineCutout both depend on it. RealServer already has a greyGetter that takes the image, the slice, and an out-of-bounds value. Having two implementations of the same sampling is the problem.

My plan is to delete greyOf and call RealServer.greyGetter(image, s, -1) at both sites. Passing -1 keeps the current out-of-page sentinel, so the code that reads grey values, which probably compares against -1 to skip or make pixels transparent, stays as it is. The other choice is to make greyOf public and have the server call it. I prefer keeping the definition on the server side, because that is where it is authoritative. I still need to check that greyGetter has the same signature, the same truncating (int) conversion of coordinates, and the same bounds check, so the output does not shift by a pixel at page edges. System.Numerics is no longer used here, so its import goes, and CALTADEX.ImageServer gets imported.

A test should compare a render of a slice with a non-identity transform against the server's grey values at chosen view points. It should cover points just inside and just outside the page, checking that outside points still give -1 and render as they did before.